Several industry comprehensive-table queries return the wrong rows. Records from other years, other category groups (FL) or unrelated regions leak into the results. Some region filters compare against the wrong part of the region code. One "ends in 00" check never matches anything. The lookup by display name also fails or errors when the value or category contains a quote. I want each query to return only rows for the requested year, category and region scope, so the generated tables are trustworthy. The ORDER BY behaviour should stay as it is.

These methods build their SQL by string concatenation. The WHERE clauses usually start with a set of ANDed conditions: the display-name match, strGJWhere and A.NF for the year. Then a chain of OR branches follows, with no parentheses around them. SQL binds AND tighter than OR, so each OR branch is checked on its own and skips the earlier year, strGJWhere and display-name filters. In the queries that append B.FL, the category filter is glued to just one branch. That is why rows from other years and other FL groups show up. Several fragments also lack spaces between pieces, such as "'" followed straight by "OR A.". It is hard to read, and it is one reason I'm rewriting those joints.

The fix for the precedence problem is to wrap the OR alternatives in one parenthesised group after the common filters. Then B.FL goes after the closing parenthesis so it applies to every branch. I'm doing it this way rather than repeating the year and FL condition inside each OR arm, which is the pattern some of the existing branches already half-follow with the repeated disname test. Repeating it is noisier, and it is exactly the kind of thing that went wrong here. In the query that ends with strxzqdm, the extra condition has to go inside the group so it joins the last alternative the same way it does now. The year-only query with the '100000' exclusion gets the same treatment: the exclusion and the prefix match become one alternative group.

There are also plain value bugs. A region code's first four characters are the prefix for everything under it, and other branches already use xzqdm.Substring(0, 4) that way. Two places instead use Substring(4, 2) and Substring(1, 4), which take the wrong slice. Both should use the leading four characters. In another query, RIGHT(C.XZQDM,4) is compared with '00'. A four-character suffix can never equal a two-character string, so that branch never matches. It should take the last two characters.

The first lookup, filtered by the disname column and the category, breaks when value or fl contains an apostrophe. I'll pass both as command parameters and leave the rest of the query as it is. It already goes through DBAccess.SelectParam with a command object, which probably passes the parameters through, though I still need to confirm that. A null value or fl becomes an empty string so AddWithValue doesn't get a null. The other queries in this file still concatenate value and fl. I'm keeping this change to the filtering logic, and those can follow.

Edge cases: every Substring(0, 4) call assumes xzqdm has at least four characters. That assumption already exists, and this change doesn't alter it. strGJWhere is spliced in as raw text, so if it ever contains its own OR it could still escape. That needs a look at its callers. The grouping also changes which rows come back, so any caller that came to depend on the leaked rows will see fewer. That is intended, but it's worth checking the table views afterward.

Tests should pin down a few things. Rows from a neighbouring year are excluded. Rows with a different B.FL are excluded from every branch, not just one. A child region whose code shares the first four characters of xzqdm is included. A code ending in "00" at the prefecture level matches the corrected suffix check. The disname lookup works with a value containing a quote. Result ordering by A.XZQDM, A.JHFS should stay the same.